Under Mono, narrowing the controller list by selecting a controller, or by typing in the location search box, goes wrong when the current row is not the first one. The old position is kept past the end of the shorter list. As a result, the selection grid and the bound labels do not show the chosen controller. Filtering should behave the same from any row.

When btnSel is clicked, the handler builds a filter on CodControlador from lblId.Text and assigns it to bdsDados. It then opens the assistant, which reads the id and name from labels bound to the current row. The txtPes search box does the same with a LIKE filter on Localizacao. On Mono, the BindingSource keeps its old Position after the filter shrinks the list. If the user was on a row past the first, the position points beyond the narrowed list, so dtgContrSel and the labels go out of step. Resetting Position to 0 before setting Filter gives Mono a position that is valid in any non-empty list. After filtering on a single controller, that row is then the current one.

In the btnSel handler, I build the filter string first, from lblId.Text while the chosen row is still current. Only after that do I reset the position, so the id is not read from the first row. The same reset belongs wherever else a binding source is narrowed, such as the DomTipo radio handlers on bdsAneis and the DatEvento filter on bdsEventos. Tests should start at the last row and check two things. First, after btnSel the first row of dtgContrSel holds the chosen name and the current row keeps its CodControlador. Second, when the area type is switched, every visible row and lblDomTipo show the new type.